Loading completed games from their saved records breaks on the timestamps. Every record has a completedUtc value, and reading it fails instead of producing a time. Completed and started times should load as the correct UTC instant. That should hold whether or not the stored string carries an offset, so that saved history reads back intact.

When the record is turned back into a CompletedGame, both completedUtc and a non-empty startedUtc go through DateTime.TryParse with the invariant culture. The styles passed are RoundtripKind combined with AdjustToUniversal. .NET rejects that combination: the styles check throws ArgumentException before any parsing happens. So TryParse never returns false here. It throws on every record, and the intended fallbacks are never reached: CompletedUtc keeping the constructor's value, and StartedUtc staying unset. Whatever calls this probably aborts the whole load, though how that failure surfaces still needs a look.

Dropping AdjustToUniversal and keeping RoundtripKind would stop the throw. But a string with an offset would then come back as a local time, and SpecifyKind(Utc) would mislabel it. I'll use AssumeUniversal with AdjustToUniversal instead. Offset or "Z" strings convert to the same instant in UTC, and strings with no offset are read as UTC rather than local. SpecifyKind stays as a harmless guarantee, and both fields get the identical treatment.

Tests should cover a "Z" timestamp, a "+02:00" timestamp converted to UTC, an offset-less string taken as UTC, an empty startedUtc, and an unparsable completedUtc. In every case the result should carry Kind Utc.